When a peer moves one component through several poses and sends it as a MoveMulti action, the receiving side ignores it. The move never reaches the local undo history, so other users cannot undo or redo it. That breaks the shared undo history in collaborative layout sessions. Receivers should record a peer's MoveMulti so that undo returns the part to its earlier pose and redo puts it back.

Today NetworkedUndoBehaviour's MoveMulti sender writes an instance ID, a count, and per entry an undo pose and a redo pose. Its own doc comment admits that no decoder case handles MoveMulti, so receivers drop the message. The decoder already has a case for the multi-model move that reads similar pose arrays. I'll add a MoveMulti case next to it. The case reads the short instanceID and short count, then for each entry reads position, rotation, position, rotation in the order the sender writes them. It then passes these to the handler. The existing multi-model entry point takes an array of instance IDs, so it doesn't fit a single ID. I'll add NetworkedMoveMulti to IUndoActionHandler and implement it in UndoManager. It builds a MoveMultiAction and adds it to undo, or to redo when isRedoAction is set, the same way NetworkedMove does. The stale doc comment goes away.

The test should build the byte stream exactly as a peer writes it: short 9, short 1, then fourteen floats for one pose pair. It feeds that through PerformByteArrayAction, sets the part to the moved position, and checks three things: CanUndo is true, Undo restores the origin, and Redo restores (1, 0, 2). A mismatch in read order would show up as a wrong position.